The in-app store does nothing at the moment. No product list is requested, so the store never loads. A player who runs short of coins or diamonds never sees a funding panel with real packs and prices. Purchases are not rewarded. We need the store to load when the game starts. When a player is short, they should be offered the cheapest pack that covers the shortfall plus the next larger one, with store prices. A paid purchase should credit the currency and close the panel. A failed or cancelled purchase should say nothing was paid and leave the panel open.

Right now every lifecycle method and every store callback in IAPModel is empty. Awake, Start, OnEnable, OnDisable, InitIAPProducts, productListReceived, purchaseSuccessful, the receipt handlers and RewardIAP all have empty bodies. sharedInstance is never assigned, so nothing outside the class can reach the model. iAPLoadedDelegate never fires, so the bank items that subscribe to it never refresh their prices. The data the class needs is already declared but unused: allIAPProducts, allIAPProductIdentifiers, fundingPanelPrefab, and the last convert type and note.

I'll have Awake set the shared instance and expose it through a static `instance` property, which is how the tests reach it. Awake also builds the identifier array from the IAPItem names, so the index of an identifier equals the enum value. Start requests the product list and then retries any purchase left pending from a previous session. OnEnable and OnDisable subscribe and unsubscribe the StoreKitManager events as a pair. When the list arrives, each StoreKitProduct becomes an IAPProduct. The USD price is parsed with the invariant culture so a comma-decimal locale cannot break it. Then the model is marked initialized and the delegate is raised.

For the funding panel I could hard-code which packs to offer. Instead I'll keep two ordered arrays, one for coin packs and one for diamond packs, smallest first. I filter each array down to the products the store actually returned, then pick the first pack whose server-side IAPAmount covers the amount needed. This handles several edge cases. If the store returned none of the packs, the panel opens without offers and the method returns. If the need is larger than the biggest pack, the biggest pack is used. If the cheapest pack is already the largest, the value offer is the same pack. The button delegates buy whichever package is stored on the panel, so the panel and the model cannot disagree about what was bought.

On a successful purchase I save the transaction as a backup in the save file before asking the server to confirm it. If the app dies mid-check, VerifyBackupIAP picks it up at the next start. When the server confirms it, RewardIAP adds coins or diamonds depending on which array holds the item. It also increments the bought count, adds the USD price if the product is known, logs the stats, and saves. After that the backup is cleared and the panel is closed. If the check itself fails, the backup stays and the panel shows a verification-failed message. purchaseFailed and purchaseCancelled both keep the panel open and show a nothing-was-paid message, because from the player's side the two cases are the same.

Other code has to change with this. FundingPanelScript has to actually run InitPanel, wire its buttons on press, and destroy itself on close. Its default convert type becomes NONE. BankMenuItemScript moves from BankItemID and IapController to IAPItem and IAPModel.iAPLoadedDelegate. I still need to check that the localization keys I use exist, and that PlayerModel has AddCoins and AddDiamonds that take an income type.

A test should walk through the heart case. The player needs 35 diamonds, the cheapest pack shows 54 at $4.99, and the value pack shows $9.99. The free offer is absent when no video is ready. Tapping a pack when payment fails should show the nothing-was-paid text, leave diamonds at 0, and keep the panel until the player closes it. When payment succeeds, buying the value pack should leave 119 diamonds and one bought item, clear the backup, and close the panel.